When a clone only reads from a drive and its written-data counter stays the same between snapshots, the drive history shows no usage at all. It should still show how much was read, with the read amount on its own. Otherwise real activity silently vanishes from the history.

FormatGrowth returns null unless the row has a delta, is marked Changed or NotAvailable, and the delta is not negative. Its own comment says a null makes FormatUsage show nothing at all. During a read-only clone the written row is probably marked Unchanged, so that side returns null and wipes out the read growth too. I widen the accepted states to include Unchanged, so a zero delta on an Unchanged row is treated as a valid "no growth" result. Drops and other change states still return null as before.

This alone probably lets a "+0" written part through, so FormatUsage still needs a look: it should leave out a side whose growth is zero and print only the part that grew. A test should pin this down with two Clone snapshots where DataUnitsRead rises and DataUnitsWritten stays fixed. It should assert that the output is exactly a single "+amount unit read" part with no written segment.